Many source files in the Evsatra.Frm.AppSale project carry using directives that nothing in the file needs any longer. This clutters the headers, hides the real dependencies and triggers IDE/compiler hints. The unused imports should be cleaned out with no change in behaviour.

This file imports EvsaTra.Frm.AutoDB, EvsaTra.AppSale.TSQL.Main and Evsatra.Frm.AppSale.BaseClass.Funs. As far as I can tell, no type in the file resolves through any of them. The remaining imports still look needed, including EvsaTra.AppSale.TSQL, BaseClass, Entity, Rcp, the sync client and the Window alias. The same kind of stale import turns up across the project: Pay, DataSteward.Wcf, QR code libraries, YiBao namespaces and others. So I'm doing a single sweep rather than fixing one file.

I'm only removing directives. No code bodies change, so runtime behaviour should stay the same. The risk is extension methods or attributes that are reached only through a namespace import. Dropping such a namespace would break the build, or quietly switch which overload gets picked. I'll lean on the IDE's "remove unnecessary usings" analysis rather than guess, then rebuild the whole solution. There's no behaviour to test here. A clean build with no new errors, plus a quick run of the existing tests, is enough. Project references to the now-unimported assemblies might become removable, but that still needs a separate look.